The settler navigation code has tuning values written inline as bare literals. These include the stall time before a settler counts as stuck, the height above an errand that counts as "above it", the minimum wedge-escape step, and the navmesh sweep reach. Some of the same values, such as the 1.1s stall time, are repeated in more than one place. That makes the behaviour hard to tune and easy to let drift. Each tunable should be declared once under a meaningful name and behave exactly as it does today.

Right now the stuck check returns true when `Time.time - _progressTime > 1.1f` or when the settler is stalled against a structure. The step-aside logic elsewhere uses the same 1.1 in `Time.time - _progressTime < 1.1f`, so the two must agree, and today only their literals keep them in step. The above-the-errand test uses `goal.y + 1.5f`. The wedge escape step uses `Mathf.Max(1.6f, room)`. The `SettlerNavMesh.SweepFits` call passes 40f as its reach. I will give each of these a named value. The stall time should be one shared `StuckForSeconds`, used by both the stuck test and the step-aside gate. The others become `ClimbAboveErrand`, `WedgeStepDistance` and `NavSweepReach`. The same treatment goes across the other navigation pieces: player-yield timings, ladder search radii, portal-unreachable memory times and similar.

I prefer plain named constants over making these configurable or deriving them from one another. The goal is readability and a single source of truth, not a new feature, so the behaviour stays the same. The constants must keep the exact values: 1.1, 1.5, 1.6 and 40. I also need to keep the strict `>` comparisons unchanged. Where a 1.5 has a different meaning, as in the ladder-leg level test, it should not be folded into `ClimbAboveErrand` without thought. The comments that quote numbers, such as "1.5m above" and "at least 1.6m", still match. A test should pin down that the stuck trigger and the step-aside gate fire at the same stall time, and that the escape step is never shorter than 1.6m.